The vehicle base class exposes cryptic, abbreviated member names: thisVehInfo, SizeVeh, BlockHowTarget and ExitPass. These names make the vehicle code hard to read and search. They should read as plain English. Every caller should be updated so behaviour stays exactly the same.

VehicleDetails is the abstract base for vehicles like CarDetails. Its public surface uses shortened or awkward names. thisVehInfo holds the vehicle info, SizeVeh holds the size, BlockHowTarget stops a vehicle being picked as a crosshair target, and ExitPass is the abstract exit method. This is a pure rename, so I only change names: thisVehicleInfo, VehicleSize, BlockAsTarget and ExitPassenger. The rename causes one wrinkle. CarDetails already has a private ExitPassenger(passenger, int, force) overload, and the override just forwards to it. After the rename, the two-argument override and the three-argument overload share a name but differ in signature. The call passing 0 should still resolve to the int overload, though that is worth checking.

The public fields are probably serialized in prefabs or scenes. Renaming them may drop saved values unless those assets are checked or a FormerlySerializedAs attribute is added, so that needs a look. Callers in CarDetails, PlCtrl, CharCarControl, TScarsAITraff, PlayerCrosshair and PlayerTests have to follow the new names. While I'm there, PlayerCarControl's InVeh/OutVeh events become InVehicle/OutVehicle, so their subscribers need updating too. The existing camera test that uses SizeVeh.z should still pass once it reads VehicleSize.z instead.